When a host announces a carrier with CarrierNotification and that carrier is then placed and its ID read successfully at the port, the carrier ID state never moves to waiting for the host. So the host gets no CarrierIdStatus event and cannot proceed to verify the ID. The carrier should wait for the host, and ProceedWithCarrier should end in IdVerificationOk.

The E87 carrier ID state machine handles IdReadSuccess in NoState and goes straight to WaitingForHost. It has no transition for IdReadSuccessCheckFail in NoState. A carrier that already exists from CarrierNotification probably reaches the read through that check-fail path, so the message is dropped and the state stays empty. I'll add a NoState → WaitingForHost transition for IdReadSuccessCheckFail, with the same E87HostCommandConfirm guard as the IdReadSuccess transition, rather than change how the read result is classified. While here, CreateCarrier does a check and then an add, which is not atomic. I'll use db.GetOrAdd so that a notification and a port read cannot both create the same carrier.

The test should drive this sequence: notify C15H, arrive, read C15H, see WaitingForHost with NotRead slot map, see the CarrierIdStatus event for PortID 1 with CarrierIDStatusAfter 1, then proceed and see IdVerificationOk. It should clear the carrier before the existing bind scenario runs. The shared setup helper should also wait for SlotMapStatus, alongside the ID state, so timing does not make it flaky.